The story chapter classes name their private fields inconsistently. Most members use the m_ prefix with PascalCase, for example m_StorySound and m_StoryObj. The hero fields do not follow this. In the chapter 7 class they are called hero1 and hero1hurtSound. Other chapters mix styles the same way: hero1, herobubble, heroAttackSound and m_Hero1hurtSound. Because of this, it is hard to tell at a glance which names are fields and which are locals, and the same concept has different names across chapters. The hero fields in every story chapter should follow the project's member naming convention and use the same names for the same thing. Behaviour must not change.

CStoryCh7 has two private fields that break the member naming pattern used by the rest of the class. The first is hero1, a string that holds the player character key: "pc1", "pc2", "pc3", or "pc" plus the job index plus one. The second is hero1hurtSound, an AudioClip taken from CGlobal.StoryBGMTable according to CurrentJob. Both are set in the job-selection branch. hero1 is passed to m_StoryObj.Spawn for the PLAYER. hero1hurtSound is played through m_StorySound.PlaySound in the state where the hero plays the "hurt" emotion pose and gets knocked back. Every other field around them already uses the m_ prefix with PascalCase, so the only problem is the naming convention. The logic is fine.

I will rename hero1 to m_Hero1 and hero1hurtSound to m_Hero1HurtSound. The second name needs a capital H in "Hurt" as well as the prefix. CStoryCh2 already has a field spelled m_Hero1hurtSound, and that is also becoming m_Hero1HurtSound. If I simply added the prefix here, chapter 7 would end up with one more spelling of the same concept. I am using the same target names as the sibling chapters: m_Hero1 in Ch2, Ch8 and Ch10, m_Hero1HurtSound in Ch2, and m_Hero1AttackSound in Ch2 and Ch10. That way, a search for one name finds every chapter. An alternative would be to move the job-to-hero mapping into a shared helper on CStoryInterface, since every chapter repeats the same if/else chain. That would change structure and would affect chapters with different needs, such as Ch2's second hero and bubble effect. I am keeping this to a pure rename so it stays mechanical and easy to review.

Both fields are private, so the rename cannot break callers outside the class. I still need to update every reference inside the file. That includes the four branches that assign the fields, the Spawn call, and the hurt-sound PlaySound call. There may be more uses further down in the state machine that I should search for before I consider the file done. If anything reads these fields by string, such as reflection or serialization, a rename could break it silently. That seems unlikely for private non-serialized fields on a plain class, but a quick grep for the old names across the project is cheap and worth doing.

Nothing else in the file should change. The job checks, the clip each job gets, the explicit AudioClip cast, the spawn positions and the hurt sequence all stay exactly as they are. The other story chapters need the same treatment in the same pass so the convention is consistent everywhere. That covers Ch2, Ch8, Ch10 and any remaining chapters that still use the old names.

No new test is needed, because behaviour is identical. The useful check is that the project compiles with no leftover references to hero1 or hero1hurtSound. A manual run of chapter 7 with each job should also confirm that the correct pc model spawns and that the correct hurt clip plays during the knockback beat.